When a track's Events collection is replaced, the cue controls for the old events stay on screen. Those events also keep notifying the control when their properties change. Switching a track's events should leave only cues for the new collection. The old events should no longer be tracked, so that stale cues and lingering handlers don't pile up.

Right now OnEventsChanged only unhooks EventsCollectionChanged from the old collection before attaching the new one. So no new cues come from the old collection, but every cue it already created stays in CueControls. Each old event also keeps its PropertyChanged subscription to EventPropertyChanged. RemoveEvent already finds the cue whose DataContext is the event and unhooks the cue's MoveBeginning, MoveComplete and PositionChanged handlers. It never unsubscribes the event's own PropertyChanged, though. That means even the ordinary removal path leaves the handler attached.

I'll fix both places. I'll have OnEventsChanged walk the old collection and call RemoveEvent for each item, which reuses the existing teardown. Inside the cue-found branch of RemoveEvent I'll also detach e.PropertyChanged. The old loop casts each item to EffectTrackEvent, matching the existing assumption for the new collection, so a non-effect item would throw here as it already does there. A test should swap Events on a populated control and check that CueControls holds only the new events' cues. It should also check that changing a property on an old event no longer reaches EventPropertyChanged.